When the ghost car is disabled and re-enabled, for example across a race change, the minimap helper from the earlier enable stays subscribed to messages. Ghost path messages are then handled more than once. After any re-enable, exactly one minimap helper should be listening.

GhostMiniMapBehaviour subscribes to MessageSystem.OnGenericMessage and only unsubscribes in its finalizer. A finalizer runs only when the garbage collector collects the object, and the subscription itself keeps it reachable through the MessageSystem delegate, so in practice it never unsubscribes. GhostMovement builds a new helper on each enable. Its disable handler removes its own handler but leaves the helper's in place, so every enable/disable cycle leaves one more stale listener behind. Going by the test's expectation, that probably shows up as duplicate GHOST_PATH_GENERATED messages.

Unsubscribing has to be deterministic. I'll turn the finalizer into an explicit Release method and call it from GhostMovement's disable path, next to the existing unsubscribe calls. The test sets up the ghost scene and game mode. It disables the ghost, moves to the next race, starts listening, re-enables the ghost, and asserts that exactly one GHOST_PATH_GENERATED is sent.